Several local variables in the CRM SMS repository have names that don't match what they hold. In Create, an SMS entity is called `sml`. In the fetch helper, a query result is called `masterbk`. Two methods wrap a single call in a temporary variable for no reason. This makes the data-access code harder to read and review. Rename and simplify these spots, and leave behaviour exactly as it is.

Right now `Create` maps an Sms to an SmsEntity, stores it in `sml`, and passes that to `serviceProxy.Create`. The retrieval code runs a FetchExpression and keeps the collection it gets back in `masterbk`. It then checks `Entities.Count > 0` and maps each entity through `ToEntity<SmsEntity>()` into `smses`. Neither name says what the value is. I'll call them `smsEntity` and `result`. `TryGetSmsInSentToSmSysState` and `TryGetSmsInRetrySendToSmSysState` each put a call's result in a local and then return it straight away. Returning the call directly reads more clearly.

This is only renaming and inlining. The calls, their arguments, the order they run in, and the count check stay the same. Exceptions also still surface the same way, so there are no edge cases to work through. The same cleanup is being done in the bulk SMS repository, the template lookup and the pipeline's state-update results, so the naming should be consistent across them. No new test is needed. The existing repository tests, if there are any, should keep passing unchanged, and a compile plus those tests is enough to confirm that nothing that callers can see has moved.